In DefineFuturePosition, the local holding the azimuth is named azimuthRad, but it holds degrees and is converted to radians where it is used. The misleading name invites someone to drop the conversion. The name should match the unit, with no change in behaviour.

DefineFuturePosition casts Azimuth to float and stores it in azimuthRad. It then multiplies that value by Math.PI/180 in both the Cos and Sin calls. The value is therefore in degrees, and the "Rad" suffix is wrong. A reader who trusts the name could drop the conversion, or feed in radians, and break the latitude and longitude offsets. Renaming the local to azimuthDeg fixes the misleading part.

I am considering converting once into a true radians variable, or removing the float cast. Either would change the arithmetic slightly, because the cast loses precision. I want this to be a pure rename, so the cast, the 111194.92664455873 divisor and the Math.Cos(startPosition.Latitude...) scaling stay exactly as they are. The local is only used in these two expressions, so nothing else in the method needs to change. I am doing similar renames elsewhere, such as nd to needed and PmWeapon to extraWeapon. Any existing tests of the returned LatLong should give identical results.